Scroll-list views register their row-creation and row-refresh handlers under a dozen different eFUIScrollViewEvent names. GuildFightRankAwardView uses RequestRefreshInDistance and RefreshInContinuousDrag. Every view should use one consistent pair of names for these two events, so the lists are easier to read and maintain.

GuildFightRankAwardView's Start hooks OnInitItem to eFUIScrollViewEvent.RequestRefreshInDistance and OnUpdateItem to RefreshInContinuousDrag. Sibling views do the same job under other names: CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, ON_INIT_ITEM/ON_UPDATE_ITEM, OnInitItem/OnUpdateItem, and eFUIScrollViewEvent_InitUIItemNode/eFUIScrollViewEvent_UpdateUIItemNode. That makes it hard to tell that they are one create/refresh pair. I'm moving every caller to Init and UpdateItem. Leaving the old names as aliases would keep the confusion, so I'm not doing that.

This is only a rename, so each handler must keep its role: OnInitItem for building a row and OnUpdateItem for refilling a recycled one. I still need to check that the enum defines Init and UpdateItem, and that FUIScrollView fires them where it fired the old names. I also need to look at every other AddEvent caller in the project, including the cast form in RankListPanelView. The comment in GuildFightPointAwardView still uses the old names and should be updated. A test should open a long list, scroll past its visible rows, and confirm that recycled rows show the correct data.